Each dialog-driven test class carries its own helpers for answering modal dialogs, and they differ in name and shape. One class uses a step list with a lookup helper, another takes one dialog at a time, another uses "form:button" strings, and the reprint/void/clone tests keep a private timer-based runner. The result is duplicated timer logic and tests that read differently for the same job. I want one shared way to script dialog answers, used the same way in every test class. A plain "click this button on that form" step should read as one short call.

Today ReprintVoidCloneTests has its own private OnDialog, Answering and Control. OnDialog only wraps a form name and an Action(Of Form) in a KeyValuePair. Answering runs the call under way while a Timer with a 150 ms interval ticks. On each tick it takes the last open form whose Name matches the next step. If that form is visible, it moves to the following step and posts the answer with BeginInvoke, so a dialog opened by the answer does not block the timer. When the call returns, it asserts that every step was consumed. Control returns the first match from Controls.Find with searchAll set.

Other test classes do the same job with different helpers: Driving with [Step] and Find, AnsweringDialog taking one dialog and then the call, and an Answering that takes "form:button" strings. I want one set of names in a shared place that all of them use. The reprint tests stop defining their own. They then call the shared Answering, Control and two step builders. Answer(formName, action) replaces OnDialog. Press(formName, buttonName) covers the very common case of a step that only clicks one button. I'm keeping the step type as KeyValuePair(Of String, Action(Of Form)). That way Authorizing and PickReceipt stay local to this class with their current signatures, and only their bodies switch from OnDialog to Answer.

I could move this class's exact helpers into a shared file and leave the others as they are. That would still leave three calling styles. The "form:button" string form is terse but cannot fill text boxes without ad hoc parsing; CancelReserve needed exactly that for the reason text. Giving the call first and the steps after as a ParamArray suits chains of several dialogs best, so I'm standardising on it. Press keeps the single-click steps about as short as the string form was. The SessionTests change for Session_EditSessionAmount suggests the shared Answering also needs an overload for a Sub call that returns nothing. That belongs to the shared helper and this class does not need it.

Within this class, Press can replace any answer that only clicks one button. That covers xcmdCreateNewBackSaleReceipt and xcmdCancel on frmSelectEditVoidTransactionType, btnOK on frmPOSMessage after the no-copy prompt, and the final xcmdCancel on frmSelectDateForBackSale. Answers that set values before clicking stay as Answer with a lambda. Examples are the date pickers, the nudNoCopy reads and writes, the authorize fields and the move-all-then-submit pair. The back-sale test where frmSelectDateForBackSale and frmPOSMessage each come up more than once depends on the lookup taking the last open form with that name. The shared Answering has to keep that LastOrDefault behaviour, the visibility check, and the step order.

The shared Answering also has to keep posting through BeginInvoke rather than calling the answer inline. Several answers click OK on one dialog, and that opens the next dialog modally from inside the click. Without the post, the tick handler would be stuck inside that nested modal loop. The final assertion that all steps were used matters too. Without it, a dialog that never appears could still leave a test passing.

No test meaning changes here, so the test is that this class's existing tests keep passing unchanged in what they assert. That includes the print history entry, cloned lines and sale dates, the back-sale dummy transaction status, the rejected-date messages, and the copy counts. I should build the whole test project to confirm no class still refers to a removed helper. I also need to check that the shared Control does not clash with a private Control left in another class.